The IOM job progress offload check should report failures through the same result shape its success path uses, a result carrying a string array. Today the failure returns are untyped, so callers cannot handle success and failure uniformly. Failures must keep their existing messages.

Inside the task lambda, the offload-progress check returns `Result.Failed(errorMessage)` when the offload fails. The catch block returns `Result.Failed("Can not determine IOM JobProgress " + exception.Message)` when polling throws. Both are untyped failures, while the lambda probably has to return a result carrying `string[]` on success. That mismatch is the problem: the task can't settle on one result type, or callers get a plain result where they expect the typed one. The fix I want is to make both failure paths typed with `Result.Failed<string[]>`, not to weaken the success path to untyped. I probably also need to check that the success return and the method signature already use `string[]`. Those sit in other parts of the file I'm changing alongside this.

The message text stays exactly the same. That includes the byte counts built with `SizeFormatter.Format` and the `Log.Developer1.Error` call. Only the generic argument changes. A test should make progress polling throw and confirm the result is a failure typed as `string[]` whose message starts with "Can not determine IOM JobProgress". A second case should confirm that a failed offload's message still contains TotalBytesToOffload and BytesOffloaded. Any callers that matched on the untyped result need a look.